The COM port logger mishandles two cases. If a log is paused and then stopped, the file is never flushed and closed, so the lines written before the pause are lost. If binary mode is switched while a log is open, the open file keeps the old mode's writer and is never closed cleanly. Stopping a paused log should close it properly. Switching mode mid-log should finish the current file and carry on logging in the new mode.

Internal_StartLogging and Internal_StopLogging guard on the public Logging getter. That getter returns FLogging && !FPaused, so while a log is paused it reads false. Stopping a paused log therefore hits the "nothing open" early return, and the writer is never closed. Starting while paused would also pass the guard and open a second stream over the one already open. The getter's comment even says the guards treat a paused log as not running, which is the bug. I am changing the guards to test FLogging directly, because the question they ask is whether a file is open, not whether lines are flowing. The getter keeps its paused semantics for callers, and I am rewriting its comment to match.

The BinaryMode setter swaps the rx event handlers, but close time picks the writer from BinaryMode. A log opened in text mode would then be closed down the binary path. So the setter records FLogging, stops logging before the mode changes, and restarts afterward when a log was open. StartLogging with no argument probably reuses the stored base name. CreateUniqueFileName should then produce a new file, like mode0.log next to mode.log. A test should check that a paused then stopped log keeps "before". It should also check that text lands in the first file and binary output ("bytes\r\n") lands in the second.